In the bend geometry code, the local that counts how many ends of a leg meet a bend is called `visible`. The name does not match what it counts or what the comment above it says. It should be renamed to say what it means, with no change in behaviour, because a misleading name here makes the centreline arithmetic hard to check.

Inside the loop that builds the centreline points, each leg's count is 1 for a bent end at the start when i > 0, plus 1 for a bent end at the finish when i < n - 1. It comes to 0, 1 or 2. It is multiplied by half of `p.Thickness` and subtracted from `legs[i]` to get the span to the next point. The comment already explains this: a middle leg of 50 at thickness 2 spans 48. The name `visible` suggests something about rendering or what shows, which this is not. `bentEnds` matches the comment and the formula.

This is a pure rename of one local in one scope. The arithmetic, the order of operations and the `!.Value` on thickness all stay as they are. Nothing outside the loop uses the name, so no other edits are needed in this file. Existing tests on centreline spans, such as 50 at thickness 2 giving 48, should still pass unchanged.